The incoming-march watchtower test only checks a single plain attack (type 1) and its icon. A second march of another type, a rally (type 12), can arrive while the first is pending, and nothing verifies that the button icon switches to the offensive-rally sprite or clears once both finish. Extend the test to cover this.

Today the test pushes one onRefreshIncomingMarch with id 777 and type 1. It waits for the icon to become active and checks that the sprite is "watchtower_attack_icon". It then clicks through to the watchtower details, finishes 777, and expects the icon to hide. Nothing exercises how UIIncomingMarchesButton behaves when several incoming marches of different types exist at once. That is where icon priority bugs and stale-icon bugs would show up.

I'll push a second march, id 778 with type 12, right after the attack-icon assertion. Then I'll wait, using RunUntil since the update is probably asynchronous, until the sprite becomes "watchtower_offensive_rally_icon". That pins down that the rally takes precedence over the plain attack. At the end both marches need finishing. If I finish only 777, the icon should stay active, and the "!Active(Icon)" wait would then fail. So I'll finish 778 too, and the test then checks that the button hides once both marches are gone. The click path and the details check stay unchanged.